When a set-membership test is emitted to XML, the comparisons it is rewritten into come out under Mathcad-specific names. For example, x in Dom::Interval([0], 1) gives "mc_lt" and "mc_lteq", and x in R_ minus {0} gives "mc_neq", instead of the ordinary comparison operators. Consumers of the XML then see two spellings for the same comparison, depending on where it came from. These rewrites should produce the ordinary operator names ("op_lt", "op_leq", "op_neq"), and the token name table should be tidied so each operator is listed once, with no Mathcad-only comparison entries.

The token name table is built in two steps right now. A first set of pairs covers names such as "R_", "C_", "D", "sum", "limit" and the mc_sub/mc_submatrix/mc_matcol tokens. A second add_entries call, passed DAllow.singleton so that "a name already given stays," then adds the operator symbols "+", "-", "<", "..", "==>" and so on, plus "mc_lt", "mc_gt", "mc_eq", "mc_lteq", "mc_gteq" and "mc_neq" mapped to the T_MC_* tokens. The comment says those mc_ names exist because the emitter helper builds Mathcad comparisons when it rewrites set membership. That is why the XML for an interval or set-difference membership carries mc_lt, mc_lteq and mc_neq rather than the normal comparison names.

I want the membership rewrites to build plain comparisons, so the mc_ names have nothing left to serve in this table and I drop them. With them gone, the second call no longer earns its separate existence. Its only other job was the operator symbols, and I fold those into the first set of pairs under a short comment. The duplicate-tolerant path goes away with it. The risk is that one of the operator symbols collides with a name already in the first group. Before, DAllow would have quietly kept the earlier entry; now that collision probably becomes an error or an overwrite. I need to check the first group for overlaps before merging.

In the same spot I remove Concat172, the string.Concat wrapper described as joining texts for strcat_l for checkParser's messages and as an emitter field too. I still need to search for remaining uses of Concat172 and of the T_MC_* tokens, including the emitter helper that did the rewrite. Anything that still looks up "mc_lt" by name will need its lookup changed.

The emit tests should pin down the exact head of each apply element. For x in Dom::Interval([0], 1) the expected sequence is "and", "op_lt", "op_leq", which keeps the bracketed lower bound open. For x in R_ minus {0} it is "and", "in", "op_neq". Those two assertions catch any regression back to Mathcad-specific names.